Toggling EnableZoom on a CustomImage currently adds a fresh tap recognizer every time, whether it is switched on or off. Turning zoom off therefore never disables tapping, and repeated toggles stack handlers so one tap may open the zoom several times. Zoom should follow the property exactly.

Right now the EnableZoomProperty changed callback calls AddZoom on every value change, and AddZoom unconditionally creates a new TapGestureRecognizer wired to Tap_Tapped and appends it to GestureRecognizers. It never looks at EnableZoom. So setting the property to false adds a recognizer too, and each toggle adds one more. That means zoom can't be turned off, and Tap_Tapped probably fires once per accumulated recognizer.

I'll keep a field holding the recognizer AddZoom created. On each call I remove that one first, return early when EnableZoom is false, and otherwise add a new one and remember it. I only remove my own instance, not clear the whole collection, so any other gesture recognizers attached to the image stay. The first call's Remove is passed null, which I expect to be harmless, but I should confirm GestureRecognizers handles that. The doc comment on EnableZoomProperty also needs updating. A test should toggle true, false, true and check there is exactly one recognizer while on and none while off.